The team column position calculation in DisplayController carries a redundant float cast on an expression that is already a float literal. That makes the layout math harder to read. Clean it up so it reads plainly, without changing where team test boxes land.

Right now xPos is computed as ((float)1f/3f)*(numberOfTeams-1)+((float)1f/6f). The (float) cast is applied to 1f, which is already a float, so it does nothing but add noise to a line whose meaning the comment spells out: columns a third wide, centred at (n-1)/3 + 1/6. I'm making the same kind of tidy-up elsewhere in DisplayController, dropping a cast on questionCharacterWidth in the character ratio and a needless Component cast on dropdowns. So I'll write this as (1f/3f)*(numberOfTeams-1)+(1f/6f).

The result has to be identical. 1f/3f is float division either way. numberOfTeams-1 is integer arithmetic promoted to float when multiplied, as before. So the first active team still gets about 0.1667, the second 0.5 and the third 0.8333. A test would pin those xPos values for numberOfTeams of 1, 2 and 3. Nothing else depends on this change.